The mapping code that converts fault extended data and snapshot records into domain objects uses local names that obscure what they hold. A PascalCase list called DestValue sits next to terse names like dVal, da and par, and one list is misspelled "execeptions". A reader has to trace each variable back to see what it contains, and the same kind of naming problem shows up across the sibling mapper profiles. I want these locals to have descriptive, correctly spelled, conventionally cased names. Mapping behaviour, outputs and error handling must not change. The aim is only that the code is easier to read and review.

In FaultProfile, the extended-data converter loops over the source records. For each one it picks out an interpreted value, but only for date-time and scalar records, and leaves it null otherwise. It then builds an ExtendedData with the record number, raw Data, that interpreted value and the mapped error, and collects everything into an ExtendedDatas. The snapshot converter flattens each entry's parameters into Tea2PlusSnapshotData rows carrying the entry's record number, pools every entry's errors into one list, and returns a Tea2PlusSnapshot. The logic is fine. The names are the issue: DestValue is cased like a property, dVal and da say nothing, par is cryptic, and execeptions is a typo.

The fix is a local rename and nothing more. The list becomes extendedDataList, dVal becomes interpretedValue so it matches the property it fills, da becomes domainExtendedData, par becomes parameter, and execeptions becomes exceptions. I am not restructuring anything. I could collapse the loop into a LINQ Select, and I could tie errors to their snapshot record number, which the comment points out is currently lost. Either would change shape or behaviour and mix a real change into a readability pass, so both stay out. The comment that mentions dVal has to be updated at the same time, or it will name a variable that no longer exists.

I have to watch for collisions. The new name interpretedValue must not clash with anything else in scope. The object initializer assigns InterpretedValue = interpretedValue, which reads fine and resolves correctly because the left side is the property. parameter is an ordinary identifier in C#, so it is not a problem as a foreach variable. The rename must also cover every use, including the constructor arguments for ExtendedDatas and Tea2PlusSnapshot.

The same cleanup is going into other mapper files in the same pass. There, ap becomes addressParameter, the switch pattern variables both called src2 become nodeIdFilter and nodeNameFilter, the vorTel2BitFieldRecord names become bitFieldRecordWrapper, and p becomes presentation. Doing them together keeps the naming consistent across the profiles. In this file, nothing outside these two methods needs to change.

No behaviour changes, so no new tests are strictly required. The existing mapper tests should pass unchanged. If coverage is thin, a test should confirm three things. A scalar extended-data record maps with its interpreted value set. A record of another type keeps its Data with a null interpreted value. A multi-entry snapshot yields one row per parameter in source order, with errors from all entries pooled together.